When AutoRebar's overrules are not active in the session (global overruling switched off), EXPLODEALL fails on a section bar. It may throw an unhandled error or leave the bar's point in place. EXPLODEALL should still turn each SecBar into its plain circle on the "AutoRebar - exploded SecBars" layer.

EXPLODEALL probably depends on the AutoRebar explode overrules to turn custom bars into plain geometry. A SecBar drawn with SECBAR is stored as a DBPoint, so the plain explode path depends on the overrule. When Autodesk.AutoCAD.Runtime.Overrule.Overruling is False, for example because AUTOREBAR was never run or something disabled overruling, the overrule never fires. EXPLODEALL then either hits an unhandled error or treats the point as an ordinary entity. I still need to check which of the two happens in the command code. The fix I want is for EXPLODEALL to call our own overrule's explode logic directly, rather than rely on the global flag. That avoids flipping a global switch that other applications may depend on.

The test in ScheduleTests sets Overruling to False, then runs SECBAR with diameter 16 at 1,1 followed by EXPLODEALL. It checks three things: the output contains no "Unhandled", no DBPoint remains, and exactly one Circle sits on "AutoRebar - exploded SecBars".